Other code in the project refers to item kinds by names the item-kind enum does not define, so it fails to build. These include an empty item, horizontal and vertical bonus kinds, resource and colour kinds, and a collectable kind. Two kinds also need values of their own. Every name should resolve to a fixed value, and the values existing code already relies on must not change.

ItemKind currently ends at ItemRandom, defined as ItemMarble16 + 1. The callers need some names that are only other spellings of existing kinds: ItemEmpty for None, the bonus and line kinds for HorizontalBomb and VerticalBomb, Res1 and the resource kinds for the marbles, and ItemCollectableKind for ItemRandom. Adding these as aliases of the existing members is better than renumbering, because code comparing against ItemMarble1 and the others keeps working. This matters now that the resource callback in GameScreen compares collectedResource.kind against ItemMarble1 and ItemMarble2 instead of BoardResources. Two kinds, AreaBomb_Blocker and ItemScaleMarbleKind, need distinct values of their own.

Order matters. An implicit member continues counting from the member before it. So the two new distinct members go directly after ItemRandom and before any alias. That gives them the next two values after ItemRandom, and the aliases cannot shift them. Some mappings, such as ItemResource4YellowKind to ItemMarble3 and ItemMarbleRed to ItemMarble8, look odd, and I still need to confirm them against the code that uses them. A switch that names both an alias and its original will no longer compile, so I need to check for that. The other enums get the same kind of aliases. A test should check the numeric values of the existing members and the two new ones, and the alias equalities.